When C_VerifyRecover is given a growable list that already holds bytes, the recovered data overwrites those bytes from the start instead of being appended, as the other output-producing calls do. A growable list should simply grow. A fixed array should still be filled from its start, with a too-small array reported as buffer-too-small.

Right now C_VerifyRecover always runs the native call through Output into a fresh temporary list. It then copies that list into the caller's data, overwriting existing elements from index 0 and adding any extra bytes. A read-only target that is too small gets CKR_BUFFER_TOO_SMALL. For a writable list this is the odd case: the prefix the caller already had is clobbered, and the bytes land differently than with the other outputs, which presumably hand the caller's list straight to Output so it grows. The cause is that one copy path serves both kinds of target.

I'll build the native call once as an OutputCall. If data is not read-only, I'll return Output(call, data) directly, so lists behave exactly like every other output method. Only the read-only path, probably arrays, keeps the temporary list, the size check and a plain index copy. Since that check guarantees recovered.Count ≤ data.Count, the Add branch goes away. Array elements past the recovered length stay untouched, as now. If Output fails, recovered stays empty, nothing is copied and rv is returned. Tests should pin three cases: a pre-filled list keeps its prefix and gets the bytes appended, a large enough array is filled from index 0, and a too-small array yields buffer-too-small.